Loading a device instance that is supposed to carry old-format migration data fails with a null reference when the migration entry is missing or the migration cannot produce a dataset. The DTM should instead keep the freshly created empty dataset, so the instance still opens.

In this branch of the load path, I call CreateDataset() and then look up DataMigrationUtility.Fdt12DataKey in DtmComponent.Dataset.InstanceData. The result of TryGetValue is ignored, so when the key is absent migratedData stays null. Later, migratedData.ReadData() and the format handling dereference it, and the load crashes. The existing comment already admits this. A second gap follows: Migration(data) can probably return null, and Dataset is then assigned null before Dataset.ModifiedInDtm is read.

I want the missing case to mean "nothing to migrate", not an error. So when the key is absent or its value is null, I break out of the case and keep the empty dataset CreateDataset() just built. I do the same when Migration returns null: I assign the result to a local first and only overwrite Dataset when it is non-null, so a failed migration never replaces the fresh dataset with null. I chose break over throwing because the surrounding switch already exits this way, and an empty dataset is a valid starting state. Since I break before SetModifiedInDtm, and in the missing-key case also before the configuration setup, that work is skipped, and I still need to check that nothing after the switch depends on it.

Tests should cover three cases: the key absent, the key mapped to null, and Migration returning null. Each should load without an exception and leave Dataset as the new empty one.